The wheel mini-game manager (VongQuayManager) sends its notifications through a cast of Gate.instance to MVC.interfaces.INotifyer. It does this for chat announcements, award and view updates, the finish result and the free-spin count. These casts are noisy. They also don't match how the rest of the client calls Gate, which is being tidied to call sendNotification directly. I want this file to send the same notifications with the same ids and payloads, written in that plain style. Handlers listening for the VQ_* ids must see no change in behaviour.

Today VongQuayManager builds a model with SFSDataModelFactory or an object array, then sends it by casting MVC.entrance.gate.Gate.instance to MVC.interfaces.INotifyer and calling sendNotification. The ids come from MiniGameNotifyId (VQ_UPDATE_USER_AWARDS, VQ_UPDATE_VIEW, VQ_FINISH, VQ_GET_SHOW_FREE) and are cast to int. The same cleanup is running elsewhere: GameManager drops its ((INotifyer)Gate.instance) casts, and TamQuocManager and MiniPokerView already call Gate.instance.sendNotification directly. So Gate itself exposes a sendNotification that is reachable without the interface cast. This file is simply out of step.

The fix is to delete the cast and call Gate.instance.sendNotification directly, leaving the arguments exactly as they are. I am keeping the MiniGameNotifyId values with their (int) casts. They are already named, so this file has no need for the raw-number-to-constant swap being done in GameManager and TamQuocManager. I am also leaving the fully qualified MVC.entrance.gate.Gate path in place rather than adding a using, to keep the edit narrow. One thing still needs checking: Gate's own sendNotification must resolve to an overload that takes these int ids and an object body. If Gate implements INotifyer explicitly, or its overload wants uint, the call could bind differently or fail to compile. It probably matches, given how the other managers call it.

The branching on "result", "awards" and "action" stays the same, and so do the checks against Game1C2Flags.CHAT_ANNOUNCEMENT and GIFT_COUNT. A test, or a manual check in the wheel game, should confirm that each server message still reaches the mediator with the same id and payload type. That covers the finish model, the UpdateDataVongQuayModel, and the two-element count/time array for the free-spin display.